The job types that presenter items report have been reworked, so this capture screen no longer matches them. It still checks for generic download and upload jobs. The offline media switch, the offline progress bar and the sync badge need to react to the job kinds that now exist: the media download done during synchronization, and the export job. Otherwise a pending media download shows the switch OFF, and progress ends up in the wrong indicator.

Three places in this screen branch on PresenterItemJobType. First, the offline switch reads ON when doc.Match.MediaAreLocal is true or the match's JobStatus is a Download. Second, the offline progress bar handling runs when m_currentDocJobStatus is null, when its Progress is 1.0, or when the job is neither Download nor Upload. Third, the sync badge is hidden when there is no job status or the job is Download or Upload. The job type set is changing elsewhere. The media download done during synchronization becomes SynchronizationMediaDownload, and Export is the job that takes over the offline-bar role Upload had here. All three checks have to follow, or the comparisons refer to values that no longer mean what this screen expects.

I keep the structure of each condition and only swap the members: Download becomes SynchronizationMediaDownload and Upload becomes Export. The switch still treats only the download case as "ON". The progress bar still takes the same two kinds and the badge takes every other kind, so no job status goes to both indicators. The nearby comments still say "download and upload". They probably read fine but are worth a look. Other uses of the old members in the project need the same review. A test should pin down three things: a SynchronizationMediaDownload in progress turns the switch ON without triggering OnMediaOffLineSwitchToggled; Export and SynchronizationMediaDownload drive the offline bar and hide the badge; any other job type shows the badge.